In the scheduler grid, there is no way to tell when the mouse is over the top or bottom edge of a selected booking. Without this, the control cannot show a resize cursor or start a drag that lengthens or shortens the booking from either end. Users need to grab a selected booking's edge and stretch it.

Right now the control can find the time slot under a point with GetTimeSlotFromXY, and GetRectangleFromTimeSlot gives a slot's drawn rectangle. Nothing checks whether the pointer sits on an edge of that rectangle. I'll write a private helper that takes X and Y and hands back a DragType by ref. It finds the slot under the point without preblocks. Only a selected slot qualifies. The helper builds the slot's rectangle with the same column offset and -ImageY scroll correction that GetTimeSlotFromXY uses, so scrolled views hit-test correctly. Then it tests a 3 px strip at the bottom for dtSizeS and a 3 px strip at the top for dtSizeN.

South is tested first, so on bookings shorter than about 6 px the south edge wins. Any exception goes to HandleError and returns false, so a mouse move never crashes. A test should cover a scrolled grid, unselected slots, and a very short booking. The mouse-move and drag handlers probably still need to call this helper.